Enemies that have no animator break when they move. A patroller walking between its posts, or a jumper that keeps its lane and does not chase, throws at the point where it would start its walking animation, and then stops moving. An enemy without an animator should move exactly as one with an animator does, just without the animation.

EnemyMove calls SetTrigger("Walking") on GetComponent<EnemyAI>().controller in two places. The first is inside the movement step, when the enemy is not looking at a target and turns to face its direction. The second is in the jump or lane setup, when chasePlayer is false and targetPost.x is pinned to currentPost.x. When controller is null, each call throws a null reference, the movement code never finishes, and isMoving probably never clears. The fix is to check for a null controller at each call and skip only the trigger. The LookAt and the target adjustment still run as before. I am not adding a dummy animator or returning early, because the movement itself must go on.

Tests should null out shocker.controller and send startMoving, then wait until isMoving goes false. They should do the same for a jumper with chasePlayer false, so both branches are covered.